The support email link built by the email manager breaks when the subject or body holds quotes, ampersands, spaces, angle brackets or slashes. An "&" in the body, for example, cuts it short and starts a bogus parameter. The mail client should receive the full subject and body exactly as written.

EmailManager.ComposeEmail builds the mailto URL by joining "mailto:", the address, "?subject=", the subject, "&body=" and the body as raw strings, then hands the result to Application.OpenURL. Any reserved character passes through unchanged. An "&" in the body reads as a parameter separator, and spaces, quotes, "<" and "/" are left unencoded, so the mail client gets a truncated or mangled message. The fix is to percent-encode the subject and the body separately. I want the strict encoding that Uri.EscapeDataString gives. A looser URL escaper, or encoding the whole string at once, would keep "&" and "?" or escape the separators themselves. I leave the address as it is, because its "@" has to stay literal. Errors from OpenURL are still logged and swallowed.

The test should run ComposeEmail on a fresh engine after EngineHost.Reset, with a subject containing quotes and a space and a body containing "&", spaces, "<br/>". It should capture console output and assert the exact logged OpenURL line: %22, %20, %26, %3C, %2F and %3E in place, with the literal "?subject=" and "&body=" intact.